TemplateSwitch picks a case for an enum value by trying to parse each case name as that enum. Numeric case names can then match an enum value, and order decides between aliases. Cases should match only the value's plain string form, for enums and other values alike.

Today, in both OnPropertyChanged and EndInit, the current value goes through KeyOf. For an enum, KeyOf scans Cases with Enum.TryParse and returns the first case whose name parses to an equal value, falling back to ToString. Enum.TryParse also accepts numeric strings, so a case named "1" can capture any enum whose value is 1. With aliases such as OutputDisplayTypes.Label and OutputLabel, the winner depends on case order, and a scan runs every time Value changes to an enum value. I'll drop KeyOf and pass Value?.ToString() to Show. That gives enums and other values one matching rule, and null still yields a null key.

The cost is that an aliased enum now matches only the name ToString returns, and .NET doesn't promise which alias that is. Templates that switch on OutputDisplayTypes under an alias name probably need a look. Tests should pin that an enum value shows the case named by its ToString, that a numeric case name isn't picked for an enum value, and that a null Value is handled.